The only sound check lives beside the start tests, and it covers just two sound codes plus the sounds-off switch. Most of what the audio script does is untested: each code's clip, the button click, and the stop codes. Coverage should match the real behaviour so regressions get caught.

The current SoundTests class sits in the same file as StartTests and has one test. It plays code 3, checks LevelCompleteClip, turns soundsEnabled off, plays codes 3 and 7, and asserts that neither clip plays. That leaves most of the playMusic code table unchecked. It also misses playButtonClickSound, stopWalkingSound, the negative stop codes and the codes that skip a clip that is already playing. Rather than growing this file, I'm moving SoundTests into its own file and keeping the start file to StartTests only. Menu behaviour is likewise getting its own file.

In the new file, one test maps each code to its clip name and waits between plays so clips don't overlap. Another pins down that codes checking isPlaying don't restart a running clip. A third confirms that with sounds off only bgMusic and the runningSound loop keep playing, and that -100 and then -2 stop them. The Sounds accessor becomes static.